When assigning an item to a market stall, the player picks an item, raises the amount to sell, and then drags a different, smaller stack into the same assign slot. The amount display should then drop to what the new stack actually holds. This behaviour needs a test so the amount can never exceed what the player owns.

The stall tests already drive the UI through EnterWorld, ClaimSpot, Click and EngineHost.Drag, and they read the amount label at ASSIGN + "Amount/Amount/Text". What no test covers is replacing the item after the amount has been raised. In the scenario I want, the first inventory slot holds five red potions and the second, addressed as InventorySlot(Clone)#2, holds three herbs. That holds only if this character's starting inventory really looks like that, which I still need to confirm. If the amount survives the swap, the stall could list more herbs than the player has. I expect the logic to clamp the chosen amount to the new stack's count, rather than resetting it to 1, and I want the test to expect exactly that.

The test claims spot 1, opens the assign slot, and drags the first slot in. It presses PlusButton four times and asserts "5" to prove the amount has reached the full stack. Then it drags slot #2 in and asserts "3". Waiting Host.STEP after each drag gives the UI time to refresh. Finally it closes the menu and checks that PlayerStatusBarPanel is back on screen, so the flow ends cleanly. I use a new account, st-amount@example.com, so the test shares no state with the other tests.